The serial and batch detail handling in the voucher module carries clutter that makes it harder to read than it needs to be. The form size is copied from the voucher form through a cast for the width but not for the height. A local named nghi3 only ever holds 1. The item code is put into a temporary that is used once. Please tidy these spots so the intent is plain, without changing behaviour. New serial rows must still get the same values, and the detail dialogs must still open at the voucher form's size.

Today, when the serial or batch detail dialog opens, I set frm1.Width from ((voucher)voucherlib.voucherlib.frmVoucher).Width and frm1.Height from frmVoucher.Height with no cast. Height already compiles without the cast, so Width is reachable the same way and the cast adds nothing. The one difference is that the cast would throw if frmVoucher were ever some other form type. The dialog only opens from the voucher screen, so frmVoucher is probably always a voucher there, but I still want to check that before I drop it.

In the loop that builds new serial rows, nghi3 is set to 1 before the loop and only ever written into drNew["nxt"]. A name that says nothing about a value that never changes just hides the fact that every new row gets nxt = 1, so I'll write the literal there. Likewise, m_ma_vt holds Public.Get_String(dr1["ma_vt"]) only to be assigned to drNew["ma_vt"] on the next line. I'll assign the call result directly, but first I need to confirm nothing further down the loop body reads m_ma_vt. If something does, the temporary has to stay. The line numbering from -32768 in steps of 4, so_luong = 1, and the other fields copied from drvPh and dr1 stay exactly as they are.

I'm keeping this to removing redundancy. I'm not restructuring the row-building loop or sharing code between the serial and batch paths, because that would widen the change beyond a readability pass. The sibling files are getting the same kind of cleanup: redundant casts on ListDataViews, ListGridDetails and txtNgay_Lct, Public.Get_Int wrapped around Options.Int, and unused reportlib locals. A test should pin down that generated serial rows keep nxt = 1, ma_vt equal to the source row's value, and the same ln sequence, and that both dialogs still open at the voucher form's width and height.